The spider enemy's two timed pauses are unreliable: the hold-off of BABY_NUM frames after it lands before its first rush attack, and the roughly 61-frame pause after it shoots a web before it returns to waiting. Both timers use a general counter that other code probably also reads or changes. Each pause should last exactly as its comments say, whatever else uses that counter.

Right now the Spider writes f_count in four places. On landing in Fall it sets it to BABY_NUM. In Rush it counts it down before it looks for an adjacent target. ShotWeb sets it to 60, and in Vomit a post-decrement check returns to Wait once the value is at or below zero, which gives about 61 frames. f_count looks like a general field shared through EnemyEx or other code, so it is probably also used for animation or bookkeeping elsewhere. If anything else touches it, the spider's countdowns get cut short or stretched. I'll point all four uses at the separate counter nb instead and leave the arithmetic as it is. Both the post-decrement in Vomit and the plain decrement in Rush stay the same, so the timing does not change.

I still need to check where nb is declared and that nothing else writes to it. I also need to confirm that no remaining Spider logic relies on f_count holding these values. A test should check two things. After landing, no attack-direction check happens until BABY_NUM Rush updates have passed. After ShotWeb, the spider goes back to Wait on about the 61st Vomit update.